When a custom authentication provider is loaded, its class is instantiated, and its constructor runs, before the assembly's signature is validated. A provider assembly that fails validation should be rejected before any of its code is constructed, not after.

Today the loader calls Activator.CreateInstance with the assembly name and type name, unwraps the result, and only then passes the location of the instance's assembly to validateProvider. The existing comment admits the problem: by the time the check runs, the assembly is loaded and the provider's constructor has already executed. The ordering is the cause, so the fix is to split loading from instantiation. I'll load the assembly with Assembly.Load, validate its Location, and only then resolve the type with GetType(typeName, true) and create it through Activator.CreateInstance on that Type.

I'm keeping validateProvider unchanged and only moving where it is called. There are a few edge cases. With throwOnError set, a missing type name now raises a type-load error instead of whatever the old CreateInstance path threw. The type is now looked up only inside the named assembly, so a type that actually lives somewhere else probably no longer resolves. Callers that catch specific exceptions still need a look. A test should check that when validateProvider rejects the assembly, the provider's constructor never runs, and that a valid provider still loads and is returned.